In the main menu's play handler, the value passed to LevelSelectScreen is named and described as a "transitionOn" argument. It is really a menu entry's height, used to offset the level buttons. The name misleads readers into thinking it controls screen transition timing. Name and document it for what it is.

PlayGameMenuEntrySelected computes ScreenManager.Font.LineSpacing * 1.5f and passes it to the LevelSelectScreen constructor in a local called transitionOn. The comment calls it the screen's transitionOn argument. On the receiving side, the constructor takes that value as offset and subtracts offset*i from each entry's vertical position. It has nothing to do with a screen's transition-on time. The value itself is right: one and a half line heights is the height of a menu entry. Only the name and the comment are wrong.

I'll rename the local to entryHeight and rewrite the comment to say it is the entry height, passed as the offset argument. The computation and the call stay the same, so behaviour can't change. The same cleanup also reaches the level select screen's own locals. The offSetX copy of offset is dropped there in favour of using offset directly. A test only needs to confirm the level buttons land where they did before.